In the Android alarm receiver, the value read from the intent's "AlarmType" extra lives in a variable called `message`. It is not a message; it tells which alarm fired. The misleading name makes the "DailyReport" branch harder to read and easy to misread when adding other alarm types. It should say what it holds.

After `syncService.SetAlarms()` runs, the receiver builds a default `HomeViewModel` request and reads `intent.GetStringExtra("AlarmType")` into `message`. Further down it checks that `message` is not null or empty and equals "DailyReport" before building the activity intent through the translator. The code behaves correctly. The problem is the name: `message` suggests notification text, while the value is only a discriminator for which alarm fired. That is confusing in a method that also builds a notification.

I'm renaming the local to `alarmType`, which matches the extra key, and updating the one condition that reads it. Behaviour stays exactly the same. The null and empty guard stays, along with the string comparison and the notificationID handling. I'll probably leave the redundant IsNullOrEmpty check alone and not replace the string with a constant, to keep this a pure rename. I should search the rest of the method for any other use of `message` so none is left dangling. No new test is needed beyond confirming that the DailyReport path still fires.